Asset paths and audio clip names such as "MapGrid/", "OpenDoor" and "ChangeFloor" are typed as string literals again and again across the scripts. One typo fails silently, and renaming a folder or clip means hunting down every copy. These names should be defined once and shared.

In MapDoor, OpenDoor plays the effect by the literal "OpenDoor", and OpenDoorWithOutAudio loads "MapGrid0" from the literal "MapGrid/". The same "MapGrid/" prefix is repeated in FightManager, WndFight, MapManager, WndPlayerData, WndMonsterInfo, the NPC talk code, MyAnimation and MyUIAnimation. Clip names like "ChangeFloor", "AttackMusic", "FightDefeat" and "Main" are scattered the same way. I'll point every one of these at named constants on a shared ConstConfig class, for example ConstConfig.MapGridPath, OpenDoorMusic, EffectPath and MainBgm. I won't push the path into ResourceManager, because other callers pass "" or other folders.

The constant values must match the current literals exactly. The sprite file names themselves stay inline. Their casing is inconsistent ("MapGrid0" vs "mapGrid{0}"), and I'll leave that alone. While I'm in MapManager, I'll replace the hard-coded 0.5f there with gridInterval, which is probably 0.5. The resulting edges and centre depend on gridInterval keeping the value its comments assume, so I'll check that. A test should confirm that the sprites and clips still load by their names.